Rental deduction code across the project names the deduction method inconsistently, with references like Authorized, PapelDeTrabajo, Actual, Persisted and Method1ActualExpenses. The working-paper store should recognise the 35%-plus-predial method by the same single name the rest of the rental code uses. That way, linked predial captures are checked and flagged consistently.

When a capture carries a predial link, the store runs RentalPredialMonthlyBridge.ValidateLink and then rejects the capture unless several things hold. Its method must be RentalDeductionMethod.Authorized, and its year, month and predial must match the link. The result it builds also sets a flag from that same Authorized comparison. Other rental files each use their own member name for what is really one method, the optional 35% deduction plus predial. The bridge builds its working-paper input with that method, and the annual review labels it "35% más predial". So the store has to compare against Optional35Percent, the name those callers now share. That keeps a capture produced by the bridge accepted when it is linked.

Both comparisons must move together. If only the validation changed, the flag would disagree with the acceptance check. A reviewed-actual capture that carries a link should still be rejected, and its flag should be false. Tests should pin down three things. A linked Optional35Percent capture with matching period and amount loads. A linked ReviewedActual capture fails. The flag is true only for Optional35Percent.